This method starts an external tool on two paths and throws when the tool exits with a non-zero code. Today it depends on a process helper whose result members have names like Q, U and L. Readers cannot tell what those members hold. Move the call to a process-running helper whose members say what they contain, and keep the error behaviour the same.

Right now the method rewrites both inputs with a replace. It joins them into an argument string through QB.MX and passes a ProcessStartInfo, with UseShellExecute off, to MP.H. It reads back an AP. From the comment and how the members are used, Q is probably the process, and U and L are the collected stdout and stderr lines. Nothing in the names says this. I'm switching to Free.Misc.ProcessRunner.Run, which returns a ProcessResult with Process, StandardOutput and StandardError. The check then reads plainly, and other call sites can share the same helper instead of going through MP.

The behaviour has to stay the same. Only a non-zero ExitCode throws. The message still joins the output lines, a newline, then the error lines, and the same multiline regex blanks the matching lines. The second argument is still null. I need to check that Run accepts that null exactly as MP.H did, and that it waits for exit before ExitCode is read. Any other callers of MP.H or AP probably need the same move. A test should check that a failing tool throws with both output streams in the message, and that a zero exit does not throw.